The PlayerState field holding unlocked achievement ids is misspelled as "UnlockedAcievements". Every caller, tests included, has to repeat the typo. I want the public field correctly spelled as UnlockedAchievements. Saved player data must keep loading the same way.

PlayerState exposes a public List<int> called UnlockedAcievements. The misspelling is repeated in the constructor initialiser, in HasAchievement (a Contains check) and in UnlockAchievement (which adds the id only if it is not already present). The field has the serialization attribute JsonName("UA"), so the stored key is "UA", not the C# identifier. Renaming the member therefore should not change the saved format, as long as the serializer reads the key from that attribute. That is probably true, since the attribute exists for this purpose, but I should confirm it. I'll keep the attribute exactly as "UA".

This is a plain rename, with no compatibility alias or obsolete forwarding property. Keeping the old name around would just keep the typo alive. Code outside this class reads the field directly, so the SystemTests and PanelTests assertions need updating, and any other references still need a project-wide search. The existing save/quit/reload test should still find achievement 0 after the reload, which does not confirm persistence under "UA" is unchanged.